Every KML object type reads itself from XML through a method with a different name: AddContentFrom, FromElement, InitializeModelFromXML, LoadFromXml, FromXElement, Read, and one with an unclear name. That makes the hierarchy hard to follow and extend. I want one consistent name for this step, and container types should share a common way to expose their features and title.

This container type keeps its Children and a Name. Its read override calls the base and then walks child elements. For each network link it builds a NetworkLink, resolves the linked file against element.BaseUri, loads it into a KmlDocument2 and appends that document's Features2 to Children. All of this goes through AddContentFrom, while sibling types override FromElement, LoadFromXml, Read and others for the same virtual step. I will rename the base virtual to ReadFromXElement and update every override and every base call in the same pass, because one override left behind stops the build.

There is a trap in the network-link path. It passes an XDocument, not an XElement, to KmlDocument2. The document-level entry point there is probably FromElement, so that call should move to FromElement and not to ReadFromXElement. I will also implement IKmlContainer explicitly here, mapping Features to Children and Title to Name, the same way KmlDocument2 maps them to Features2 and Name. Tests should parse a file with a network link, and should check that the container's interface Features returns the same list as Children.